In MeshMerger, the running total used to size the merged normals array is called `combinedFaces`, even though it sums normal counts, not faces. The misleading name makes the merge logic harder to follow. It should be renamed so it says what it counts, with behaviour left unchanged.

In the merge routine I keep running totals over every MeshFilter in meshFilters: vertices, normals, triangles and UVs. The normals total is named `combinedFaces`, but it adds up `mf.mesh.normals.Length`, and later it sizes `newNormals`. A face count would normally come from triangles divided by three, and the undivided triangle index total is already kept in `combinedTris`. So the name suggests something the variable is not. Someone reading it could wrongly think the normals array is sized per face, or try to "fix" it. Renaming it to `combinedNormals` makes it read the same way as `combinedVertices` and `combinedUvs`.

This is a plain rename of a local variable. Its only uses are the declaration, the `+=` inside the loop, and the allocation of `newNormals`, so nothing outside this method changes. The values and the array length stay exactly the same. No new test is needed beyond checking that a merge still produces a `newNormals` array whose length is the sum of the source normal counts.